The present box popup has several bugs around claiming hearts. A second "All Get" in the same popup counts hearts already claimed earlier. A bulk claim that lands exactly on the heart maximum is refused, even though a single claim of the same size goes through. After the OK button refreshes the list, claiming a single row sends the wrong ID and value. The type label shows the raw server spelling, so clicks that compare it to "Heart" fail unless the server capitalises it. Claiming should give the same, correct result however the player reaches it.

In the row setup, the code calls `type.Substring (0, 1).ToUpper ()` and discards the result. The label therefore gets the raw `present_type`, and the click handlers compare that label to "Heart". A lowercase value from the server would then not be treated as a heart. I'll assign the first letter in upper case plus the rest of the string back to `type`, so the label matches what the handlers expect. I'm leaving the rest of the string as it is. The rest of the string must already match "Heart" for that comparison.

`OnClickAllGetBtn` adds each row's value onto the `heart` and `ex_heart` fields, and nothing resets them on the success path. A second All-Get in the same popup starts from the previous totals, which inflates `haveHeart` and the result text. Resetting both to zero at the top of each press, before the loop, is the simplest fix. Making them locals would be the other option, but other methods probably read these fields afterwards, for example for the result label, so I'll keep them as fields. The same function also checks `haveHeart < GameDataManager.MaxHeart`, while the single claim uses `< MaxHeart+1`. A bulk total exactly equal to the maximum therefore takes the overflow path. I'll use the same `MaxHeart+1` bound as the single claim, so the two agree.

The hardest bug is in `CallBackCheckPresentAfterApi`. It stores the new JSON and then replaces `m_PresentValue` and `m_PresentID` with fresh arrays of default values, but it never rebuilds the rows. The row names are indices into those arrays. After `OnClickOkBtn` triggers `ServerPresentCheckAfter`, a single claim on an existing row reads a null ID and a zero value. Rebuilding the rows here would also work, but the current design keeps the rows from the first load. The smaller, consistent fix is to keep the arrays that those indices point into and only store the reply. The doc comments on this callback and on `OnClickOkBtn` need to say that as well. One edge case stays open: if the server list really changes length, the kept arrays still describe the first load. That is the same as the rows, so at least the two stay in step.

The All-Get doc comment currently describes the accumulation as expected behaviour. I'll update it to say the totals restart at zero on each press. The comments near the threshold and the `ToUpper` call change in the same way. I'll keep the trailing-comma ID format "[a,b,]" as it is.

Tests should cover these cases:
- Running All-Get twice in one popup, with OK between the presses, gives the same stamina totals both times.
- A bulk claim that would go over the maximum leaves the hearts in place, so `tap_stamina` and `extra_tap_stamina` stay as they were.
- After OK, lowering stamina and claiming row 0 adds that row's value and sends the correct ID in `presents_receive`, which shows the arrays survived the refresh.
- Ideally, a bulk total exactly at the maximum is claimed in full.